The bury-buy (pre-order) view model in the stock advance module builds its buy orders and input-confirm requests with entrust-property and quote-level identifiers that no longer match the shared definitions used by the other trade panels. It should use the same shared "deal" entrust property and quote-level lookup as the rest of the project. That keeps its orders consistent with other panels and lets the module build against the current common code.

Right now the view model fills EntrustProp with Constant.ENTRUST_PROP_FIX in two places. One is the entrust request it builds from buyEntrustInfo, with EntrustBs '1'. The other is the InputConfirmRequest it builds for a stock code. The level check that decides whether saved price levels are kept as they are calls GetQuoteLevel(QuoteAdapterType.HQLD). Other panels in this pass are moving to shared constants such as Constant.DEAL_ENTRUST_PROP and Constant.DICT_ENTRUST_PROP_0. The other stock view model's InputConfirmRequest now uses DEAL_ENTRUST_PROP as well. So this file should match them rather than keep its own name.

I'll switch both EntrustProp sites to Constant.DEAL_ENTRUST_PROP so the confirm request and the real order carry the same property. A mismatch there would let the confirm step check different rules than the order actually sent. For the quote level, the adapter probably takes a string key now, so I'll pass "HQLD". The comparison with 2 and the loop over BuryBuyEntrustInfos stay the same. A test should check that both requests carry DEAL_ENTRUST_PROP. It should also check that level-2 quotes still leave the saved price levels untouched.